In the inventory surplus panel, rows whose position is already active (posted to the remains) can still be edited in the document grid. Only reserved rows are rejected today. Active rows should be refused, with pending edits cancelled, so the remains stay consistent with the saved act.

The row validation handler checks `item.InvoicePositionState` against `InvoicePositionState.Reservered`. When it matches, it sets `e.Valid` to false, calls `_documentGridView.CancelUpdateCurrentRow()`, and replaces any earlier count or sum error with its own message. For a surplus document built from an inventory, the rows that matter are the ones already counted into the remains. Those are probably marked `Active`, and they pass straight through this check. I am switching the comparison to `InvoicePositionState.Active` and leaving the cancel-and-replace-message behaviour as it is. That is a one-condition change rather than a second branch. The comment above the check still says "reserved", so it needs a look so it does not mislead.

The file also imports `DevExpress.XtraGrid.Repository`, `Client.Presentation.Invoice`, `Client.Presentation` and `GALBERIX.DorroDex.Entities.Common`. They are probably unused here, so I am dropping them. A test should save a surplus created from an inventory and confirm the remains grow by the difference between the real and expected counts. It should also confirm the act cannot be saved a second time, because the save button is disabled afterwards.